The Fenbedex file reader gives wrong values or fails when the machine runs under a locale that uses a comma as its decimal separator. The numbers in these files use a dot. Measurement values should be read the same way on every machine, whatever its regional settings.

The Fenbedex reader splits each data line into cells and passes each cell to Convert.ToDouble without a format provider. It adds the result to detailedReport.Measures at index i - 1. For i == 2 the value is first divided by 1000. Without a provider, Convert.ToDouble uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "12.5" probably gets misread, with the dot taken as a group separator, or it throws. So the results depend on the host's locale.

I'll pass CultureInfo.InvariantCulture in both branches, since the files are written with a dot separator. That is less intrusive than setting the thread culture globally. The GarbeNix and MagFlowLogger readers get the same treatment, so all three behave alike. A test should parse a dot-decimal file while CurrentCulture is set to a comma-decimal culture such as de-DE. It should check the exact values, including that the i == 2 column still comes out divided by 1000.